The method that asks the CRM service for version info keeps the reply in a local named `list2`, sitting beside `list`, which is the request. That name says nothing, so readers have to work out which list is which. The reply should carry a name that says what it holds, with behaviour left exactly as it is.

The method builds `list`, which includes the added Version 0 entries. It passes `list` to `IBasicDataService.GetCrmVersionInfo` through `ServiceInvoker.Invoke` with `ModuleName.CRM`, and stores the reply in `list2`. If the reply is non-null and `Count > 0`, it is returned. A null or empty reply falls through, and per the comment both end up as null. The trouble is only the name: `list2` next to `list` invites confusion between the request and the reply. I'm renaming it to `versionInfos`, which matches the element type `C5MdmVersionInfo`. This fits the same cleanup in the notice-type code, where `obj2` becomes `noticeType` and `result1` becomes `noticeTypes`.

This is a purely local rename. The signature, the service call and the nested null/Count checks stay as they are. I am deliberately not folding the checks into one condition, so the change stays a rename and nothing more. No callers are affected. Existing tests should still pass: a null reply and an empty reply both give null, and a non-empty reply comes back as the same instance.